The zbg exchange wrapper does not build, because the zbgRestApi class is declared in full in more than one file. Even once it builds, the ticker always comes back null. It should compile as one class, and the ticker should return the best bid and ask with their amounts.

Right now this file and another one both declare a non-partial `zbgRestApi : IRestApi`, and each has its own `ZBGapi` and `log` fields. The compiler rejects the duplicate type. I could merge everything into one file, but that is a lot of churn. Instead I mark each piece `partial` and drop the field declarations from both. `ZBGapi`, `log` and `CurrencyIds` then need to be declared exactly once in some other part of the class, probably a shared file, and I still need to check that. Here `log` was never initialised, while the other file used `LogManager.GetCurrentClassLogger()`. The single declaration should keep that initialiser.

The ticker method checks `result_json.datas.resMsg.code == "1"`, but `resMsg` probably sits at the top level of the reply, not under `datas`. Reading it through `datas` fails, the catch swallows the error, and callers get null. So I read `result_json.resMsg.code` instead. The rest of the parsing, which probably reads the bid and ask data from `datas`, still needs a look. A test should place resting orders and assert the ticker's buy, buy_amount, sell and sell_amount against the order book.